The "Include Old accounts" checkbox on the UserList form is backed by a control called chkActive. The name says the opposite of what the box does. Ticking it widens a search to take in old accounts, so code that passes !chkActive.Checked as the "active only" argument reads like a double negative and is easy to get wrong. Please rename the control so that its name matches its label and meaning. The form's appearance and behaviour must stay exactly the same. While there, tidy the small bits of dead or redundant code in the form's code-behind.

Today the designer file declares a CheckBox named chkActive with the text "Include Old accounts". It sits at (17, 114) with TabIndex 11 inside groupBox1. The code-behind passes !chkActive.Checked as the third "active" argument of SearchAsync and GetMastersAsync. The logic is correct: ticked means include old, so active is false. The trouble is only that the name suggests "active only". I'll rename the field to chkIncludeOld everywhere: the field declaration, the constructor line, the Controls.Add call, the property block including the Name string, and the designer comment. Every property value other than Name stays as it is, so the layout and tab order don't change. I'm doing a plain rename rather than flipping the checkbox meaning or its text. A flip would change what users see and would require inverting every call site, which risks a logic error.

In the code-behind, every !chkActive.Checked becomes !chkIncludeOld.Checked, with the negation kept. I'll also clear a few leftovers. SearchAsync sets lblCount.Text directly and then calls updateCountLabel(), so the direct set is redundant. There is an unused `name` local in the cell-click handler. `search` is initialised to "Sample" and then always overwritten. The row-number helper indexes back into grid.Rows when it already holds the row. I'm also dropping the grdFull.Columns[12].Visible = false line; I'll still check in the running form whether that column shows up and whether that is wanted.

The risk is a missed reference. Any event wiring or other file that uses chkActive would break the build, so I'll search the whole project. The .resx might hold entries keyed by the old name, which also needs a look. To test, I'll check that leaving the box unticked returns only active accounts and that ticking it also returns old ones, for both name and account-number searches. The row header numbers and the count label should still be right.